The main menu script has small code-quality blemishes that make it harder to read. The accel-sensitivity slider result sits in a misspelled local variable, `acceSens`. The lookup of the `_UnityAdsCtrl` object also casts to GameObject when the value is already a GameObject. This should be tidied as part of a wider cleanup of similar noise across the race scripts, with no change in behaviour.

In the options drawing, the value returned by GUI.HorizontalSlider for accel sensitivity goes into a local named `acceSens` and is then passed to `_gameMgr.SetAccelSensitivity`. The name looks like a typo of "accel", and the matching `strAccelSens` label a few lines up reads differently. I'm renaming it to `accelSens` in both places where it appears. It is a local, so nothing outside the method is affected. The comment about sliders writing back every frame stays true, because the setter still runs unconditionally.

In `AwakeUnityAds`, `GameObject.Find` already returns a GameObject, so the `as GameObject` adds nothing and only suggests a conversion that isn't there. Dropping it leaves the null check and the `GetComponent("UnityAdsOnLoad")` cast unchanged. The comment says ShowPub dereferences `_UnityAdsCtrl` without a check. That is a separate problem I'm not touching here. This is purely cosmetic, so there is nothing new to test beyond checking that it still compiles and that the options slider and ads init behave as before.